The main window's theme selection, the Log In button and the About button have no automated coverage. A regression in which skin a Theme setting picks, or in whether these buttons open their windows, would go unnoticed until someone clicks through by hand. Please add tests that check the skin each Theme value produces, and that Log In and About actually open what they should.

The test class already drives the real main form through `_program.Form`, and other tests sign in as sa through the fixture. The theme logic probably reads a "Theme" setting and applies a skin to `defaultLookAndFeel1`. I want to pin down three mappings: "Christmas" gives "Xmas 2008 Blue", "Metropolis" gives "Metropolis", and "Default" gives "Office 2013". The setting is shared across tests, so I set it back to "Default" in a finally block and check the skin after the restore. That way a failed assertion does not leak a festive skin into later tests.

For the buttons I call the click handlers directly. That needs `SetTheme`, `buttonLogIn_ItemClick`, `buttonAbout_ItemClick`, `defaultLookAndFeel1` and the login form's `txtUser` to be reachable from the tests. I still need to check their access and probably widen them to internal, with the tests assembly allowed to see internals. Log In should open exactly one new LoginForm with "sa" prefilled. I count the open forms before and after, so forms left open by other tests do not matter, and then I close the new one. About shows a message box, which would block the test, so the fixture needs a `CloseMessageBoxes` helper. It should capture the text and dismiss the box. I also need a `SetSetting` helper in the fixture. The About text must mention both "SmartView" and "Version".